After an open play game, the results screen should open on the versus view and show where the local player placed against the opponents. Today it gets this wrong. The rank text does not read as a full place such as "2nd". The opponent's avatar is probably not shown when the view first appears. The winner label should show only when the local player actually won. Only as many opponent avatars should appear as there were opponents. This matters because the versus view is the first thing a player sees after a match, and a wrong place or a missing opponent undermines the result.

The versus view has to show two things correctly as soon as it appears: the local player's place, and the avatars of the players they faced. Both rely on helpers outside the view itself. The place text comes from `OrdinalString`. It has `includeNumber` defaulting to false, so a caller that leaves the argument out gets only the suffix ("nd"), not "2nd". That is probably why the rank text reads wrong.

The avatars come from bindings that hand their holder the avatar in `OnLoad`. The navigation transition applies the navigation bar and then hands over to the source's `InternalWillTransitionOut` without loading the destination's child parts. So when the versus screen transitions in, the opponent avatar may not be bound yet.

For the ordinal, I will make `includeNumber` default to true, so leaving it out yields "1st", "2nd" and so on. I prefer this to adding an explicit true at each call site, because the natural reading of the method is the full ordinal. The score displays that want only the suffix next to a separate number should pass false. That is the real risk in this route: any existing caller that relies on the old default silently starts getting the number too. Every call site still needs a look, and the suffix-only ones should pass false explicitly. I will update the doc comment to match.

For the avatars, I will fix it in the transition, not in each view controller. Before transitioning, I will walk `dest.GetComponentsInChildren<Cyvavio.BaseBehaviour>()` and call `Load()` on every part except `dest` itself. Then any screen's parts have started by the time it appears. The check against `dest` keeps the controller from being loaded through this path. I still need to check whether `Load()` is idempotent, because a part may later get its normal load as well. If it is not, a double `OnLoad` could bind twice.

The test should drive the real flow through the engine messages. It needs the theme system and a resource cache, game types, a commander and two vehicle types. It adds a host player and an AI player, sends a lobby update assigning vehicles, and then sends two `gameCompleted` messages in which the commander wins and the local player comes second. It then instantiates the open play results storyboard, runs frames, and asserts that the visible controller is `ResultVersus_ViewController`. Through reflection on its private fields, the test should pin down that the rank text is exactly "2nd gamepad.scoreCircle.place" and that the winner text is inactive. It should also check that the first opponent's avatar is active while the second opponent's avatar stays inactive, since there was only one opponent.